UI tests cannot drive a screen that another screen opens with ShowDialog: the call blocks the test thread until the dialog closes, so the test never gets to fill it in or click it. Tests need a way to act on such a modal screen once it appears.

The test helper module has Aberta(Of T), which returns the last open form of a type, plus helpers like Clicar and Texto that act on a form the test already holds. All of them only work after control comes back to the test. A screen opened with ShowDialog never hands control back until it closes, so the test stalls. The Caixas helper already gets around this for message boxes by running a WinForms Timer on the test thread, which still ticks inside the modal message loop. I mean to reuse that pattern in a general form that is typed on the form class and takes an action to run on it.

On each tick it looks up Aberta(Of T) and acts only when the form is present and Visible, so it does not touch a half-built dialog. It stops the timer before running the action, so the action runs at most once even if it shows another modal loop. Dispose stops the timer, so a dialog that never opens leaves no timer running once the Using block ends. A test should show that a dialog opened from a click gets filled in and closed, and that the click then returns.